The enum member names used by the connection classes have been renamed, and this flange-plate connection still uses the old spellings. It sets its default fillet arrangement to FilletArrangeType.Perimeter and checks for HSS supports with SectionShapes.Tubular. The names are now FilletArrangeType.WrapAllAround and SectionShapes.HSS. Until the file uses the new names it will not build against the current enums. It should behave exactly as before: the same default weld arrangement, the same support-section check, and the same HSS-dependent fields and pictures.

This connection uses old enum names in two places. The constructor sets FPlateArrangeF to FilletArrangeType.Perimeter. SectionShapes.Tubular appears in four spots:
- the support-section validation in case 13, which accepts I or Tubular and otherwise returns 32;
- the active-state cases 23 and 24;
- CnxFlangeplateBoltHss_Visible;
- CnxFlangeplateWeldHss_Visible.

The two visibility methods combine the shape test with FPlateBeamPlateBoltsBolted, Bolted in one and not Bolted in the other. Other connection files are moving to the new names in the same pass: I_or_W_Shapes to I, BuildUpI to BuiltupI, S_I to S, GA_Centered to Centered. So the enum declarations have probably already changed, and this file has to follow or it won't compile.

The plan is a straight rename to FilletArrangeType.WrapAllAround and SectionShapes.HSS, with every condition left as it is. I could add aliases on the enums to keep the old names working, but the sibling files are being updated directly rather than kept on old names, so I'll do the same here. I am assuming that WrapAllAround is the same arrangement Perimeter meant and that HSS covers the same shapes Tubular did. If either assumption is wrong, the default weld or the support check changes silently, so both need a check against the enum definitions before I rely on them. Persisted files that store these values by name rather than by number also need a look, because a rename could break loading them. Any other use of Tubular or Perimeter elsewhere in the project should be found with a search.

A test should pin down four things:
- A new connection defaults FPlateArrangeF to WrapAllAround.
- An HSS support passes case 13, and a shape that is neither I nor HSS returns 32.
- Cases 23 and 24 are active only for HSS supports.
- The two HSS pictures appear for an HSS support, one when bolted and the other when not bolted.